The device manager window can add Windows printers and virtual printers, but it cannot remove one or share one. To delete a printer, users have to leave the tool. There is also no way to turn a primary virtual printer into a shared one. The window needs two more actions. One deletes the selected printer: a Windows printer together with its TCP/IP port, or a virtual device. The other shares the selected primary virtual printer. Both should confirm the action or refuse with a clear error when the selection is unsuitable, then refresh the list.

Today the button panel offers two add buttons (Windows printer, virtual printer), a test page, refresh and exit. SelectedDevice returns the DeviceInfo tagged on the first selected list item, or null. btPntPage_Click repeats the same MessageBox.Show call with UI.MessageError and the error icon in three places. Since I am adding two more handlers with several error exits each, I will pull that call into a small ShowError helper and use it in the existing handler too. The messages themselves stay the same.

A virtual device is described only by DeviceInfo: Port, PortName, the ClientMode/ServerMode flags and SharePort. To delete or reconfigure one, I need its device instance ID. My plan is to probe the candidate enumerator keys under HKLM\SYSTEM\CurrentControlSet\Enum, namely ROOT\PORTS, ROOT\BLUETOOTH and ROOT\USB, each followed by the device's Port. The instance whose Device Parameters PortName matches dev.PortName is the one. Whether those three roots cover every install path still needs a look against how DeviceClass.Install names new instances. If nothing matches, I return null and skip the removal rather than guess.

Deletion branches on the device type. A Windows printer goes through DeviceClass.RemoveWinPnt. Only when that succeeds and the port name starts with "TCPIP", compared case-insensitively via ToUpper, do I also remove the network port, so non-network ports are left alone. A virtual device in ServerMode is a primary that still has a share. Deleting it would leave the share's SharePort pointing at nothing, so I refuse and tell the user to delete the share first. For a client-mode device I look up its primary by SharePort before removal. After DeviceClass.RemovePrinter succeeds, I clear ServerMode on the primary so it can be deleted or shared again. One edge: if DeviceInstance(primary) returns null, DeviceParameters would be opened with a null-ish path and key may be null. That needs care, or at least a note that a share should always have a resolvable primary. The confirmation text uses PrinterName, or for virtual devices the model name plus UI.StringOn plus the port name.

Sharing is refused when nothing is selected, for Windows printers, for models whose DevType isn't Printer, for client devices (not primary), and for devices already in ServerMode. I collect a single error string and show it once. Otherwise I install a fresh vPrinter.inf instance and mark it ClientMode with SharePort set to the primary's PortName. I then read the port name the new device was assigned and write it back to the primary along with ServerMode. Last, I restart the new device so it picks up its parameters. Restarting is simpler than reinstalling with parameters baked in, because the install API only hands back the instance ID. If the primary's instance cannot be resolved, I skip the install so no orphan share is created.

Other files need updates. The UI resources need ButtonDelPrinter, ButtonSharePrinter, AskDeletePrinter, MessageQuestion, DeleteSharedPrinterFirst, ErrorShareVpntOnly, NotPrinterDevice, NotPrimaryPrinter, AlreadySharePrinter, InstallSharePrinter and StringOn, unless some already exist. DeviceClass must provide RemoveWinPnt, RemoveNetPort, RemovePrinter, Install with an out instance, RestartPrinter and WinPntDrvPath. m_device needs GetDeviceInfoByPortName. Microsoft.Win32 has to be imported for the registry access.

Tests should check that deleting a ServerMode device is refused and leaves it in place. Deleting a share should clear the primary's ServerMode. A TCPIP port should be removed only after its printer is removed. Sharing should leave both registry sides cross-referenced through SharePort with the right mode flags, and each refusal case should show its own message.